Checks on whether an event is a cancellation compare `UIdCancelar` against `Guid.Empty`. Once another `Guid` symbol is in scope, those checks can resolve to the wrong thing or fail to compile. I want every one of these checks to keep meaning the framework's empty GUID, so cancellation routing and package sending behave exactly as they do now.

Here the package-sending decision uses the package path only when `tipoEvtAttr.UtilizaPacoteDeEnvio` is true and the first event is not a cancellation. The first event counts as a cancellation when its `UIdCancelar` differs from `Guid.Empty`. The name `Guid` in that expression is resolved by normal lookup. If some other symbol called `Guid` becomes visible, probably a member or namespace, `Guid.Empty` could bind to it instead of the system structure. Type positions such as `As Guid` or `GetType(Guid)` are likely less exposed, but that still needs a look.

I'll qualify the expression as `System.Guid.Empty`. I'll do the same in the endpoint choice, the token `IsValid`, batch building, JSON generation, validation, the grid label and the DAO insert, so no copy is left to misbind. The meaning stays the same. The cancellation test looks only at `Eventos(0)`, and with an empty list only the attribute decides. A test should check both cases: a cancellation batch skips `IniciarEnvioPacote`, and a non-cancellation batch whose attribute sets the flag goes through it.